In ScreenAdaptation, the field that holds the screen's dots-per-inch is called `d`. The layout code multiplies inch offsets by it for the steering wheel and the throttle, brake and handbrake pedals. It also divides the screen size by it and doubles it for the PAD state. Anyone reading those lines has to work out what `d` means before the placement math makes sense. Please give it a name that says it is the DPI value. Behaviour must not change: the same fallback, the same doubling and the same on-screen positions.

Right now `Start` reads `Screen.dpi` into the private float `d`. If it reads 0, `d` becomes 96, and `ScreenWidth` and `ScreenHeight` are divided by it to get `ScreenSizeX` and `ScreenSizeY`. Later, when the state is `INITSTATE.PAD`, `d` is doubled along with `ratio`. Every control position is then written as a multiple of `d`. The wheel sits at 0.8 by 0.6. The throttle sits at `ScreenWidth` minus 0.2 and 0.8 up, the brake at minus 0.6 and 0.5 up, and the handbrake at minus 0.4 and 1.4 up. The comments already speak of "inches times d", so the value is clearly pixels per inch. The single-letter name just hides that.

I'll rename the field to `dpi`. I'm not adding a separate local for the doubled value or splitting raw DPI from scaled DPI. The existing code mutates the field in place, and I want the order of operations kept exactly. The 96 fallback stays before the divisions, and the doubling stays after them, inside the PAD branch. The comment about doubling needs the same word swap so it still matches the code. The comment explaining the 96 fallback does not mention the variable by name, so it can stay as is.

The field is private, so no other class can refer to it, and a rename inside this class is contained. I still need to check every remaining use of `d` in the file, including any in parts I'm not editing, so nothing is left pointing at the old name. One edge case: the doubling changes the field itself, so if this layout code runs more than once in PAD state, the value compounds. That is how the code already behaves, and a rename doesn't touch it. This renaming fits alongside similar clarity renames elsewhere, such as `isTrigedTime` becoming `stayTime` and the temporary vectors in `calcDirectionOffset` getting descriptive names.

No behaviour should move, so a test would pin down the computed world positions of `SteerWheel`, `ThrottlePadel`, `BrakePadel` and `HandleBrakePadel`. It should cover both the PAD and non-PAD states, and include a case where the device reports 0 DPI, so the 96 fallback is exercised. The results should match exactly before and after the rename.